When a test script clicks, drags or lifts a finger, the harness runs only one frame after the release before returning. Anything the game does in response to the release on the following frame is not visible yet, so a script that checks the screen or sound right after a tap or drag sees stale state. Every click, drag and touch release should leave its consequences visible before the next command runs.

Today the "click" and "drag" cases set Engine.mouseHeld to false and run Frames(1), and Finger, when given TouchPhase.Ended, adds the touch, runs one frame and clears the touches with nothing after. The release is therefore seen by the game in the frame it happens, but work the game starts in reaction to it probably lands a frame later: spawning the wrong-selection marker, playing a sound, or acting on GameTouch.touchstate. That is why results look late. I could make every Finger call run an extra frame, but a drag built from Moved phases would then advance two frames per step and change how the deltas accumulate. So only Ended gets the extra empty frame, and the two mouse cases go from Frames(1) to Frames(2) after the release. Began and Moved stay at one frame each.

The class summary and Finger's comment should say that each input ends with a frame after the release. A test should check that a tap's visible result, such as the wrong-selection marker or a level change, is present as soon as the click or touch command returns. It should also check that a drag still moves by the mouse's per-frame delta and does not jump.